Names in the exercise-list item code don't match what the code does. A private method called IsExerciseActive reads like a query, but it returns nothing and actually changes the background for the active state. A local called firstExerciseInWeek holds the plan's next exercise. There are also small bits of noise: a temporary string that is only used once, and an explicit float cast on the index for the local position. I want these cleaned up so the code reads truthfully, with no change in behaviour. The same tidy-up is going on in other files.

The method IsExerciseActive(bool active) takes a flag and sets the background. When active is true and PersonalPlanManager.Instance.HasPlanStarted() is true, it switches to the active look. Nothing is returned, so the "Is" prefix misleads readers into expecting a predicate. I'll rename it to SetExerciseActive and update its two callers: the initialization path and the branch that leaves edit mode. Because it is private, no other class should reference it, but I'll still search the project to be sure. The result of GetNextExercise() is stored in firstExerciseInWeek. I'll rename it nextExercise to match what it holds; nothing later in that method uses it, so only the declaration changes.

Two other small simplifications don't change meaning. The subtitle can take ExerciseManager.Instance.GetExerciseDistrict(group) directly instead of going through the extra local. The (float) cast in the Vector3 constructor can go, because C# converts the int index to float implicitly. The same cast removal and local renames are happening in sibling files, so this fits that pass. No test should see any difference. At most, a check that active and inactive items still get the same colours, and the same localPosition.y for a given index, pins down that nothing moved.